Every hit box on the ship is built as the armory, whatever its tags say. A shot on the hull box or the sails box is therefore handled as a hit on the guns. The hull and sails boxes should each carry their own target identity, so that hits land on the right system, with sails hits reaching sailing. The maneuver camera also sits too low over the deck and needs to be raised.

The local Target helper that builds each ShipTarget hard-codes "_shipTargetID" to ShipTargetID.Armory and sets only "_shipTargetTagsID" from its tags argument. That is the cause: every box looks up the armory's ShipTargetInfo, so hull and sails hits also damage the guns. The game's ShipTargetID enum names only the armory. Rather than leave one shared ID, I'll derive the ID from the tag through GameData.ShipTargetIDOf. It maps Guns to Armory and casts every other tag to its own number. ShipTargetsInfo then has to list hull and sails entries under those IDs. Hull gets no related stats and sails relate to StatID.Sailing, or the lookup would probably come up empty. The cast only works if those numbers don't collide with Armory's value, and I still need to check that.

The naval combat test should hit the guns box and see the guns stat drop. It should hit the sails box and see sailing take the damage, and a plain hull hit should touch only the hull. Separately, I'm raising the maneuver camera anchor from 4 to 10 on y and keeping its 25-degree pitch.